Designer tests save through the save dialog to temporary files that are never deleted, so every test run leaves files behind in the temp folder. Each caller also has to remember to strip Windows line ends before comparing, and some forget. Saving in tests should clean up after itself and always return plain text.

Right now the helper's Save(path) fires OnFileOk on saveFileDialog1 with whatever path it is given and returns File.ReadAllText of it. Most callers pass Path.GetTempFileName() inline, so the file is never deleted. Some of them follow with .Replace("\r", "") and some don't. The ones that only use Assert.Contains on single-line fragments get away with it, but it is inconsistent. The fix belongs in the helper and not in each test. I'll make path optional. When it is null, the helper creates a temp file, saves, reads, and deletes it afterwards. It also strips "\r" every time, so callers get the same text whatever the platform line ends are.

A caller that passes its own path keeps the file. The open-round-trip test needs that, because it saves to file, calls Open(file), then saves again. That test must delete the file itself at the end. The callers then shed their Replace calls and the temp-name argument, and the System.IO usings that are no longer needed go away. The tests themselves should still pin the exact template text across a save, reopen and save again.